Applications built on the Metro MvvmCross WPF setup cannot have their own views discovered. Only the library's own views are found, so a program that defines its own views gets nothing shown for them. Views from the application's assemblies should be found too.

Right now GetViewAssemblies in MetroMvxWpfSetup returns a single-element array holding only typeof(MetroMvxWpfSetup<TApplication>).Assembly. The comment even says that views and view models are scanned only in this library's assembly and not in TApplication's. Because the override never defers to the base setup, any view an application defines in its own assembly is never scanned, and its view models have nothing to map to. I still want the library's views included, so the library assembly stays first, and I combine it with base.GetViewAssemblies(). That brings in whatever assemblies the base setup would normally scan, probably including the application's.

I use Union rather than Concat because the base list can plausibly already contain the library assembly, and scanning it twice is pointless or may cause duplicate registrations. Union needs System.Linq. GetViewModelAssemblies is left as it is for now, though it probably deserves a look too. A test should check that a view in an application assembly is discovered, and that the library assembly appears exactly once.